The SDK errors profile refers to error codes by names that the current error-code enum does not use. The web, no-connection, timeout and cancelled errors should each map to their existing message keys again, so users see the correct localized text instead of the generic unknown error.

The profile's LoadErrorDefinitions builds four ErrorDefinition entries. They use DordenorSdkErrorCode.WebExceptionError, NoInternetConnectionError, RequestTimeoutError and RequestCancelledError. The rest of the SDK now uses the shorter names WebException, NoConnection, TimeoutException and Cancelled. ErrorsManager also moves from Unknown to UnknownError. Because of this mismatch, the profile probably does not build. Even if it did, it would not register the codes the rest of the SDK looks up.

I could add the old names back as aliases on the enum, as some RequestStatusCode and error enums do. But the profile is the only consumer here, so I will point it at the canonical names. The string keys stay the same: "sdk.webException", "sdk.noInternetConnection", "sdk.timeoutException" and "sdk.operationCancelledException". Other places that still use the old names need a look.

A test should check four things. Each of the four codes resolves to its key through ErrorsManager. An unregistered code or a null code falls back to "sdk.unhandledException". Callers get a copy, not the registered definition. A later registration replaces an earlier one.